The scrolling item list in the GUI controls misbehaves in several ways. Removing an item leaves stale bookkeeping and event hooks behind. Clearing the list disposes controls from a collection that changes during the loop. Hit-testing by vertical position picks the wrong item once the list is nested or offset. When the content is shorter than the view, scrolling can push the offset negative. The list should stay consistent and correct in all of these cases.

In the single-item remove path, the control is taken out of Content.Controls and SortedGuiControls, but objectMapper still holds it and its event handlers stay attached. That probably keeps the control alive and lets stray events reach it, so I also remove it from objectMapper and call UnHookEvents. In the clear path, the filtered list of non-disposed controls is built and then thrown away, and the loop walks Content.Controls directly while unhooking and disposing. I assign the list to toDispose and loop over that instead, so the loop is not iterating the live collection. A test should clear a populated list and check that every control is unhooked and the lookup structures end up empty.

The hit-test converts the screen Y by subtracting Content, this control and one Parent location. That only works for a single level of nesting. Content.PointToClient handles any depth of parents. The row click check in the item control gets the same treatment. In the scroll clamp, ContentHeight minus Height is negative when the content fits inside the view, so I clamp the result at zero. Tests should cover a short list, a deeply nested list, and removing an item and then scrolling.